The log-in response XML declares the ewo namespace under the prefix "XNS.ewo", which looks like the C# field name rather than a real prefix. Child elements then serialize as XNS.ewo:LoginState and similar. The response should use a plain "ewo" prefix so clients see the expected element names.

The code builds the LogInResult root element with no namespace. It adds an xmlns declaration so that its children, which are all in XNS.ewo, share one prefix. The prefix string is the literal "XNS.ewo", so XNamespace.Xmlns + "XNS.ewo" yields xmlns:XNS.ewo. A dot is legal in a prefix, so nothing fails, but LINQ to XML reuses that declared prefix for LdapAuthenticated, LoginState and the other ewo children. The output then reads <XNS.ewo:LoginState>. That is odd, and consumers that match on the prefix are probably thrown off. Someone evidently meant the namespace's short name and typed the identifier instead.

The fix is to declare the prefix as "ewo" and leave the namespace URI, XNS.ewo.NamespaceName, as it is. I keep the explicit declaration rather than dropping it. Without it, the serializer would invent a prefix such as p1 or repeat xmlns on every child. xAccount probably lives in XNS.ewo too, so it picks up the new prefix as well. A test should serialize the result and assert two things: the root carries xmlns:ewo bound to XNS.ewo's URI, and the children appear as ewo:LdapAuthenticated and ewo:LoginState, with no per-element declarations.